Opening the wish screen from the main UI does nothing useful yet. The state switches, but no wish ranking is requested from the server, so the panel never fills in. Entering the wish state should fetch the ranking and show it, with wishes and soul transfers updating the screen, so players can actually use wishes.

Right now UIMain holds the wish screen as a plain GameObject, wishStatePanel. The WishState case in the state switch only has a comment saying the ranking should be asked for. Because nothing sends the request, the panel stays empty. The reply handlers need a typed reference they can call ApplyInfo and UpdateList on. So I'm swapping the field for a WishPanel, theWishPanel, and having the panel lookup return theWishPanel.gameObject. I'm not keeping a separate GameObject alongside it, because two references would drift apart. On entering the state I show the wait-server panel and call NetSender.instance.SendWishRank().

The wait panel has to be closed on every reply path, including the error codes below 0. The scene also needs the wish object assigned to the new typed field. The ranking comparer should put unranked rows last. A test should log a player in, fade to WishState, and check that the cached ranking fills.